When processaListaConfiguracaoModulo fails, the SQLiteCommand it creates is never released. It gets left behind on the shared connection each time an import of module configuration errors out. On failure the command should be released as well as the transaction being rolled back, so repeated failed syncs do not accumulate open commands.

Right now processaListaConfiguracaoModulo declares cmd inside the try and builds it on the connection from MySqLite.getConn(). It begins a transaction that covers the DELETE and all the INSERTs. The catch rolls back when trans is not null, then rethrows with only the message. Because cmd is scoped to the try, the catch cannot reach it, so a failure leaves the command undisposed. I'm giving it the same shape as trans: declare it as null before the try, assign it inside, and dispose it in the catch when it is non-null. That matches the pattern I'm applying in obtemListagemPedidos and the ProdutoSugestao methods. I could use a using block instead, but the rollback already relies on a variable declared outside the try, so keeping both cleanups side by side is more consistent.

There are two edge cases. If getConn throws, cmd is still null and the null check skips it. The rollback has to happen before the dispose. The success path is outside this change and probably still needs a look to check whether cmd is released there too. A test should force an insert to fail, then check that the table keeps its previous rows and that the wrapped exception message still starts with "Erro processaListaConfiguracaoModulo()".